Several service-connection methods create a WCF client, call it once, and never close it. The affected calls are the forward room-state lookup and the save and delete operations for "together" records. The open clients leak channels and can eventually exhaust the connection pool or hit service throttling limits. Each of these calls should release its client once the service call returns successfully.

Three methods leave a client open. The room-state lookup assigns a new UReserveRoomServiceClient to the shared static _uReserveRoomServiceClient, calls GetLinkForwardRoomStateData, and then just iterates the result. UpdateAndSaveUTogether and DeleteUTogether each construct a local UTogtherServiceClient inside a try, return the service's bool, and turn any exception into false. None of the three ever calls Close, so every call abandons an open channel. I'll add a Close call right after each service call and before the result is used or returned. The room-state lookup already has its array in hand at that point, so the loop is unaffected.

A try/finally or a using block would also close the client on failure. I'm keeping to the success path because WCF's Close can itself throw on a faulted channel, and a finally-based close would need Abort handling that I don't want to design here. The comments will say plainly that closing happens only on success. I'll also leave the static-field race and the null-array loop as they are and keep their comments. A test should check that each method closes its client after a successful call and still returns the same results, true or false.